The play popup and the continue popup break when the game's prefabs are set up in the test player. The play popup's highlight-boost free video finds no ad behaviour to work with. The continue popup has no power-up objects to show for a time, bomb or shuffle continue. Both popups should be wired so that these flows can run and be tested like the real game.

This prefab-setup code already wires some popups, for example hooking the win popup's gift section continue button to OnButtonClicked. It does nothing for PopupPlay or PopupContinue. PopupPlay expects an adBehaviour that it casts to the highlight boost's ad type. That behaviour has to exist on the highlightBoost object, with its loading, loaded and not-reachable indicators, playPU and boost filled in. So I add a PlayPUHighlightBoost to the boost's own game object and fill those fields. I take each indicator from the boost's child with the same name. I could have searched the whole popup for these objects, but using the named children keeps it tied to the boost.

PopupContinue shows one power-up per continue kind. For each of Time, Bomb and Shuffle I build a root with the matching PowerUp type. I name it in lower case plus "PowerUp", parent it to the popup without keeping world position, and store it in the field with that name. This only works if the field names really follow that pattern, which I still need to check. Tests should check that showing each popup finds non-null fields and that the free-video path reaches the ad behaviour.